In the vertical Dash player state, the landing event type is brought in through a file-level alias named `Land`. That short name can be confused with, or clash with, other `Land` types visible in the player combat code. The Dash state should name the event type unambiguously, with its behaviour unchanged: it still ends when the character lands.

Right now `Dash` uses the `Land = Game.Events.Land` alias to declare `IConfigurable<Land>`, the `_landEvent` field and the `Configure(Land dependency)` overload. Nothing about the behaviour is wrong. The trouble is that `Land` is a very generic name. Another file in `Game.Combat.Player` declares the same alias next to other aliases like `Event = Outriders.Events.Event`, which suggests short names get reused for different things. A reader of the Dash state, or a future `using`, could easily end up resolving `Land` to something else.

I could leave the alias alone or rename it to something more specific. Writing `Game.Events.Land` at its three uses is simpler and states the type in place, so I'm dropping the alias and qualifying those uses. Whatever injects dependencies through `IConfigurable<T>` should still match, because the closed type is the same. Since that matching is probably by type, I'd still check that the wiring resolves and that a compile plus a dash-then-land playthrough still ends the state on landing.